Two problems in the model manager. After I tint a model and then switch to another prefab with ChangeModel, the new model comes up white instead of keeping my color. Separately, SetVisibleNode works backwards: passing false shows a node and true hides it. I want the color kept across model changes, and I want true to show a node and false to hide it, as the name implies.

In ChangeModel, colorBuffer is read from _currentMaterialColor only after ResetModel runs and the new prefab is set up. The comment there says InitMaterial is what resets the color to white, but ResetModel probably resets it already, so the buffer only ever holds white. Moving the read to the very start of ChangeModel, before ResetModel, keeps the caller's color no matter which of the two clears it. The restore after InitMaterial stays gated by _isMaterialColorProcess. I still need to confirm in ResetModel that it is the call that clears _currentMaterialColor, and fix the comment so it names it.

SetVisibleNode restores a hidden node from _hideNodes when isVisible is false, and finds and hides the node when it is true. That is backwards from the parameter name. I want to flip the condition so true restores and false hides, and keep the first-match-by-name behaviour. Every caller that relied on the inverted meaning has to be checked and changed. Tests should cover three things: tint, ChangeModel, and check the color survives; SetVisibleNode(name, false) hides the node and adds it to the list; SetVisibleNode(name, true) shows it again and removes it.